The shop page builds the item-count digits in four nearly identical loops, one per item slot, and each loop keeps the sprite object it creates in a local called `num`. That name reads like an integer, which is confusing because each loop also parses a character with `int.Parse`. A reader has to stop and check which "number" is meant. Please rename the local in all four loops so it clearly means a single digit sprite object. Nothing should change at runtime: the same objects, names, layers, positions and sprites.

Today each branch for slot index `j` equal to 0, 1, 2 or 3 walks over `data.item_count` one character at a time. For every character it adds a child of `FontManager`'s `numberBase` prefab under `itemgrid` and places it at `3f * k` on x. It names the child `"Number"+k`, puts it on layer 14 with render queue 6000, and sets its `UISprite` to the entry of `FontManager.ItemMathFontsName` picked by `int.Parse` of that character. It then makes the sprite pixel-perfect and scales it to 0.6 by 0.6 by 0.7. After each loop the branch enables the `UIGrid` on `itemgrid`.

The trouble is only the name. `num` holds a `GameObject`, but inside the same statement `int.Parse` produces the actual numeric value, so a line like `num.GetComponent<UISprite>().spriteName = ...[int.Parse(...)]` reads as if two different "numbers" are involved. The comment above the first loop already talks about digits, so I'll call the variable `digit` to match. It says the object is one rendered digit of the count.

The four copies are the same, and that suggests pulling them into one helper that takes the grid and the count string. I'm not doing that here. It would change the method's shape and mix a structural change with a naming one, and the branches differ in other lines around the loops that I'd want to look at on their own. A plain rename in all four places keeps the change easy to check and leaves no behavior difference. Renaming only some of the loops would make the branches drift apart, so all four get the same name.

I have to watch the scoping. Each `digit` is declared inside its own `for` body, so the four don't clash with each other. But C# rejects a local that reuses the name of a local in an enclosing scope of the same method. Before I settle on `digit`, I still need to check that the surrounding coroutine doesn't already declare a `digit`, or a lambda parameter with that name, higher up. If it does, the build fails and I'd need another name. The `GameObject` name string `"Number"+k` must stay as it is. Other code may look up these children by name, and that string is data, not the variable.

Nothing else needs to change. The variable is local, so no callers, prefabs or serialized fields refer to it. The loop bounds, positions, layer, render queue, sprite lookup and scale all stay the same. This change does not touch how the loops handle the characters of `data.item_count`.

For checking, the point is that output does not change. On a shop page with item sets filling all four slots, each slot's grid should end up with the same children as before, named `Number0`, `Number1` and so on. They should have the same local positions, layer 14, render queue 6000, the same sprite names for each digit and the 0.6 scale. A multi-digit count such as two or three characters is worth including so that more than one child per grid is covered. A simple compile plus a visual check of the shop screen, matching what it showed before, should be enough.